StaticHelper's methods have cryptic names like emy, emw, enc and eng, so callers cannot tell what they do without opening the helper. The members should have descriptive names that say what each one does, and call sites across the project should use them. Behaviour must not change.

In this file the BLL maps each DataRow returned by dal into a WeakCurrentBasicModel through StaticHelper.emy. It does this once per row in the list method and once for the single row returned by GetModel(SystemId, BasicId). The name says nothing about what the helper does. The same is true across StaticHelper: emw deserializes bytes, emv serializes, enc applies night-mode styling to a form, eng logs an exception, and env records a value only once. Reading any caller means guessing.

I am renaming the helpers themselves, so emy becomes DataRowToWeakCurrentBasicModel, rather than adding well-named wrappers next to the old names. Wrappers would leave two names for each operation. Here the call sites only need to point at the new name, and the arguments and return types stay the same. Every caller of the old names in other files also has to be updated in the same sweep, or the build breaks. A build is the main check that nothing is missed. A test that round-trips BinarySerialize and BinaryDeserialize would be worth adding.